The card-side tachograph record types do not line up with the shared data contract or with their VU counterparts, which makes mapping card downloads into the contract awkward. Nation fields should use the contract's nation enum, and the control type should use the contract's enum. Callers need a way to tell an unused control-activity slot from a real control, since the converted control time loses that. Card fault records should export CSV in the same layout as VU fault records. The manufacturer code of used vehicle units should be a typed enum, and property names should match between card and VU records.

Today the card records declare their nation fields as `NationNumeric`, and I assume that name resolves to a type inside our own namespaces. The data contract has its own `NationNumeric` under `GaltaFen.DataContract.TachoGroups`, so every consumer has to cast between the two. `CardControlActivityDataRecord` declares `ControlType` unqualified. With both `DradeVik.Tplus.TachographBaseTypes.Enums` and `GaltaFen.DataContract.TachographBaseTypes.Enums` imported, it is probably not resolving to the contract enum. `VehicleUnitsUsedRecord` keeps `ManufacturerCode` as a raw byte and spells `DeviceID` with a capital D at the end. The VU control record uses `DownloadPeriodBeginTime`/`DownloadPeriodEndTime`, while the card record already uses `ControlDownloadPeriodBegin`.

For nations I add a using alias, `Nation`, pointing at the contract enum, and use it in every file that reads a nation byte. I choose a new name instead of aliasing `NationNumeric` itself. That is probably needed because a type of that name in the enclosing namespace would win over the alias during lookup, and the old type would still be used. The casts stay `(Nation)(byte)new INTEGER_U8(b)`, so the byte is kept as it is, including values the enum does not name. `ControlType` is used in only a few places, so I fully qualify the contract enum there in both the card and VU control records. A second alias for so few uses is not worth it.

`ControlTime` is a `DateTime`, so once the `TimeReal` is converted, an all-zero or invalid stamp can no longer be told apart from a real one. I keep the `TimeReal` in a local variable and set `IsEmpty` from its `IsEmptyOrInvalid` after assigning the converted value. Callers then have one reliable check for an unused control slot. On the fault record I add `IsFaultEndTimeEmpty` to match the existing begin-time check. I also add a `ToCSV` that joins the numeric fault type and the begin and end times with semicolons, as `VuFaultRecord.ToCSV` does. That way card and VU faults produce the same columns. How `TimeReal.ToCSV` renders an empty stamp still needs a look, so I know what an open-ended fault produces.

`ManufacturerCode` becomes the `ManufacturerCode` enum cast from the byte, so it prints by name in `ToString` and compares by type. `DeviceID` becomes `DeviceId`, and in the VU control record the two period properties become `ControlDownloadPeriodBegin`/`ControlDownloadPeriodEnd`. These renames break callers, so I still need to search the project for every use of the old names and update it.

Some related changes belong with this. `FullCardNumber` gets a constructor built from an `EquipmentType` and a `CardIdentification`. It assembles the type byte, the nation byte and the card number bytes, then parses them through the normal buffer path. A card's own full number can then be derived from EF 0520 without hand-building bytes. The workshop card expiry date in the calibration data becomes a `DateTime`. Other readers of nation fields, such as vehicle registration, places and calibration country, switch to the alias as well, so no file mixes the two nation types.

Tests should check several things. For the same bytes, a card fault record's CSV should equal the VU fault record's. A control record with a zero time should report `IsEmpty`, and one with a real time should not. A nation byte outside the named values should survive the cast unchanged. `ManufacturerCode` should keep the raw byte as its underlying value. A `FullCardNumber` built from type and identification should match one parsed from the equivalent raw bytes.